The dashing monster teleports to a fixed world point, (100, 100) for a default scale, no matter where it stands when the dash fires. Its dash should instead carry it from its current position by that amount, so dashes look like movement rather than a jump to one corner of the map.

Right now the `dash` coroutine in `Dash` sets `monsterbody.transform.position` to the local scale times `dashingPower`. That makes it an absolute target, and the existing test only passes because the dasher spawns at the origin. The fix is to add that scaled vector to the current `transform.position`. Scale still sets the direction and size of the jump, so a scale of (1,1) moves the body 100 right and 100 up from wherever it is. I cast to Vector2, which drops z. That is fine for this 2D game, though it probably needs a look if anything depends on z. The comment describing the old behaviour has to be rewritten too.

For the test, I place the dasher off-origin at (-6, -14). That way an absolute target and a relative offset can't give the same answer. Before the dash it should still sit at x = -6, with velocity 7 and the trail off. After the first dash it should be at (94, 86) with the trail emitting, and the trail should stop 0.2 s later. Waiting another 5 s for a second dash, I expect (194, 186), which shows the offsets accumulate.